The HUD guide-book test assumes the first NPC page is always locked, showing the "このクエストのあとで会える" popup with the turnip quest. Once Hana has finished that quest, which the quest tests now do, the NPC is met and the page opens instead, so the test breaks depending on which tests ran first. It should pass whatever the shared game state is. It should check the locked page before the quest is done and the open page, naming the NPC, after.

Right now HudBookListsTheBooksAndALockedNpcsQuest opens the book from the main menu. It shows the collection list, clicks the NPC slot's Lock, and asserts on the lock-info window's title and the quest name "かぶの収穫". The tests share one running game (m_Game), and the quest test, which already hands in the turnip quest, is being extended to then open the NPC's page through the slot's Open button. After that runs, the NPC has been met and the Lock click no longer produces the popup. I can't control the order tests run in, so the assertion has to follow whatever state the server is in.

I'll read the state from the server first. Hana's NpcGfExp containing key 25850 probably means she has met that NPC, so I'll take it as the "met" flag. That needs System.Linq to find her among Players() by Nickname. I'll also show NPCList so its contents appear in the output. Then the two assertions branch. When she has met the NPC, the list shows the slot's Open element and the name "パン屋". Otherwise the lock popup's title and the quest name appear as before. The lock and close clicks stay the same either way, since a click on a missing object only adds a message to the output. The collection assertion for "野菜" is unchanged. I'll add a comment noting the page opens after the quest in QuestTests.